The observation pop-up of the inspection-type setup is an empty shell today. It declares the monitor for recorded observations and the page-select and create-check applets it should reach, but it has no view and does nothing with them. When a user opens it on an observation definition from the setup hub, they should see the observations recorded under that definition's code. From there they should be able to go to page selection, or create a check for the definition's inspection type, just as they can from the check pop-up.

At present the class derives straight from VisualApplet and only declares m_MON_SERVINSPOBS, m_APP_SERVINSPDETAILPAGESEL and m_APP_SERVINSPCREATEDETAIL. It has no view, no listing and no actions, so opening it shows nothing useful. The other setup applets, such as the hub, the index and severity lists and the create-check applet, are moving onto a shared setup base. They supply a SetupView, a Rows listing and a few actions, and the base probably handles the grid and the setup key. I want this pop-up on that same footing rather than hand-rolling view and grid plumbing on VisualApplet a second time.

The hub builds an ObservationDefinitionRef, made of an observation code plus an inspection type, when it opens an observation tab. The severity applet already takes that same object. So InitView here casts its argument to that type and keeps the observation code. It then hands the inspection type to the base InitView, which probably stores it as m_SetupKey. Rows loads a collection of the m_MON_SERVINSPOBS component type, filtered on ObservationCode. Page selection opens its applet with no argument. Creating a check opens m_APP_SERVINSPCREATEDETAIL with m_SetupKey, so the new check lands on the definition's inspection type. The hub already refuses to open any tab but tpTypes when no type is chosen, so a zero inspection type should not normally reach this applet.

The concrete subclasses and the view named in SetupView still need a look, because the view's controls have to call the new actions. A test should open the applet on a known definition and check three things. The listing should contain only observations with that code. The create-check action should pass the definition's inspection type. Page selection should open with a null argument.